The villager spawner no longer builds against the reorganised management layer. It still imports the old GameManager namespace and calls the battle, flow, Steam, music and GUI managers as if they were free-standing statics. Its weather gate also checks the normal weather type, which the weather system probably no longer defines under that name. I want the spawner to compile again and to behave exactly as before. Villagers should spawn in fair weather, shoppers should pay out the configured prices, and pig children should keep appearing. Otherwise the village stays empty and the shop earns nothing.

Right now the spawner imports Selnotor.Harvest.Management.GameManager and reaches BattleManager, FlowManager, SteamController, MusicMono and GuiReference by bare name. It uses them everywhere. Spawn filters NPCRelationList against the live NPCs list and checks DayNightCycle.isDay. SpawnChild names the child through RandomNameUniqueNPC. The shop branch pays GainGold with the per-item values, bumps the "wares" stat, plays ShopSold, shows the GoldCoin and credits the shop quest. The leave branch removes the NPC from BattleManager.NPCs. The timer tick reads CurrentSaveGame.CurrentWeather and the pig list.

Management has been reshaped. GameManager is now a type in Selnotor.Harvest.Management, and the other managers hang off it as members. FlowManager in particular is a plain class with instance fields like CurrentSaveGame and the price values, and the new Storage window already reads things as GameManager.FlowManager.CurrentSaveGame and GameManager.BattleManager.PlayerCharacter. The old using directive no longer names a namespace, so every bare reference in this file breaks. The weather check also names WeatherSystem.WeatherTypes.Normal. As far as I can tell the fair-weather value is now Sunny, though I still need to confirm that against the enum itself.

I'm going with the plainest fix: import Selnotor.Harvest.Management and qualify every manager access as GameManager.X. I could bring back short names with local aliases or cached fields in this class. But the rest of the codebase, Storage included, consistently spells out the GameManager path. Cached copies could also go stale if a manager instance is ever replaced, say on a save-slot switch. Full qualification keeps the file greppable and in line with its neighbours.

I want to keep the logic byte-for-byte the same apart from the qualification and the weather name. The shop is still weighted three times against the Spazieren entries, only during the day and while shop is below 2. Steg is still added only while steg is below 1. The start cooldown stays at 0.5–1.5, and the spawn block stays the int Random.Range(5, 20). The spawn condition stays ActiveVillagers below 6 and Random.Range(0, 10) greater than 5, which gives 6 through 9, four chances in ten. Children still don't touch ActiveVillagers on leaving. In the pig lookup, Any followed by First with the same predicate still means at most one child per tick. The comment above the weather check should say sunny, not normal, so it doesn't contradict the code.

Elsewhere, I need to look over the other files that used the old GameManager namespace; they probably need the same qualification. The WeatherTypes rename has to be consistent everywhere CurrentWeather is compared, including the weather system and the save loading. GuiReference.Storage must still expose GoldCoin; the new Storage class has it as a public GameObject, so that line should resolve. The FlowManager price fields I use (AppleValue through TomatoValue, plus WoodValue and LogValue for Holz and Holzscheit) all exist with those names.

A test should pin down a few things. With sunny weather, fewer than six active villagers and a favourable roll, a tick spawns a villager. With any other weather type, no villager spawns. Selling each item type credits the player with exactly the matching FlowManager value and completes the shop quest. A pig that has finished production and has no child gets exactly one child per tick, linked both ways through Pig and Child. A leaving adult decrements ActiveVillagers and leaves GameManager.BattleManager.NPCs, while a leaving child leaves the list without touching the count.